When the player reaches the "become stronger" weapon upgrade from the level win panel, it always tries to open the upgrade, even with no weapon owned. It should instead show the weapon offer, as the same button does elsewhere. When weapons are owned but the selected one is not, it should upgrade an owned weapon.

Right now `goWeaponUp` checks only whether `GameWinPanelTF` is active. If it is, it starts `StartGoBackCapter(goType.WeaponUp)`. That path ignores ownership, so a player with no weapon is sent to an upgrade screen for nothing. The else branch presumably already handles the no-weapon case by showing the offer, though I should confirm that. The simplest fix is to enter the win-panel branch only when `HaveBuyAnyWeapon() > 0`. Then the no-weapon case falls through to the existing else path, and I don't need to duplicate the offer logic.

There is a second case. Weapons are owned, but the current `weaponI` for `curPlayerI` is not `isHave`. I switch `weaponI` to the index from `HaveBuyAnyWeapon()` and refresh via `UiMgr.Self.setFightingPower()`, so the shown power matches. A test should click BecomeStrongBtn and then WeaponUp from the win panel with no weapon owned. After waiting, it should assert that `timeLimit` is active and `weaponupgradePanel` is not, then close the offer.